The solar scan tool misbehaves on long or reversed scans. When the antenna turns the other way, a full turn never resets detection. Samples from the previous pass can be reused while they are still in the live history, which corrupts later readings. On long scans the drawn segment count keeps growing after the scan buffer has wrapped, so drawing reads beyond what was written. Scans should behave correctly in both directions and at any length.

Three separate faults sit in the observation loop. The reset check compares CurrentScanRotations for the frequency against 360.0 directly. Rotation accumulates by adding Sep, and Sep is probably signed by the direction of travel, so a scan turning the other way builds a large negative total and never triggers the full-turn reset. Comparing the magnitude with Math.Abs covers both directions and leaves the dT > 5 and ResetRequested paths as they are.

When a new pass starts (AWAITING__HIGH with a strong sample), every entry in DetectionObs goes back to SolarRecycle. Some of those objects may still be held in LastObservations for their frequency, and handing them out for reuse means a live ring entry gets overwritten under the detector. I want to return only samples that are no longer in the ring for x.Frequency. The ones left out are not lost; they are probably pooled through another path once they leave the ring, but I still need to check that path so they do not leak instead. The Contains check is linear, but the ring is small.

CurrentScanVertexCounts grows by two per segment with no limit, while CurrentScanStreams wraps to its start when Position reaches Length. Once the stream wraps, the count goes past what the buffer holds. Capping it at Length / 16 (the count the stream can hold, taking 16 bytes per vertex) keeps the draw call inside the buffer. A test should cover a negative-direction full turn resetting, recycle skipping ring members, and the count holding at capacity after a wrap.